The Involute Precision option (Low through Very High) has no effect on the involute today. Whichever level is picked, the tooth flank comes out with the same number of points, both in the XY text file made under PRO > Create XY text file and in the other outputs that share that curve. Low should give a visibly coarser flank and Very High a finer one. At every level the points must still lie on the true involute, so that users can trade file size against smoothness and still get an accurate curve.

In the Formulas module the point count passed to InvoluteSpace is fixed: 40 when blnPrecise or blnForDXF is set, 15 otherwise. Nothing in that calculation reads objOptions.Involute_Precision, so the option is a setting that does nothing. The fix is to scale that count by the option. High keeps the current numbers. Low gets a third of them, and each step up adds another third: I multiply by (Involute_Precision + 1) and integer-divide by 3. This assumes the enum runs from Low at 0 upward, which I should confirm. Scaling the count at this one point, rather than thinning the output in each writer, means the display, DXF and text file all follow the option together.

Low on the 15-point path gives 5, which is still enough for InvoluteSpace to trace a curve, but it is the smallest case. I should check that nothing downstream expects a minimum point count. Because the option enters integer arithmetic, the result must stay an Integer.

The test should drive the real menu path. CreateInvoluteXYFile(FileType.Text) is called with two Yes answers: one picks the pinion and one gets past the Low-precision warning. The test runs once at Low and once at Very_High, and parses the text file each time. Every point clearly outside the base circle should satisfy the involute relation: the absolute polar angle minus inv(acos(rb/r)) stays nearly constant. So at each level the spread must stay within a small tolerance. The Low count must be at least 2 and clearly below the Very High count. Afterwards the test resets the option to High and deletes the file.